When a host name doesn't resolve, `ConnectionStatusUtils.IsHostUp` throws instead of answering. Callers expect a plain yes or no. An unresolvable host, such as a typo or a name that doesn't exist, should simply report the host as not up. The failure should be logged, not leaked to the caller.

Right now `IsHostUp` calls `Dns.GetHostEntry(host)` outside any guard. It then takes the first address and returns false with a logged error only when that address is null. A name that fails to resolve doesn't produce a null, though. `GetHostEntry` throws a `SocketException`, so the "no address" branch never gets a chance to run. The doc comment promises false in that case, so the code contradicts its own contract.

I'll declare `addr` as an `IPAddress` and wrap only the resolve in a try/catch for `SocketException`. On failure I log it through `_logger.Error` with the exception and the host name, and return false. The null check stays as it is for an empty address list. I'm keeping the catch narrow so other exception types still surface rather than being quietly swallowed. The summary comment needs updating to say that a failed DNS lookup also returns false.

A test should call `IsHostUp` with a name under the reserved `.invalid` suffix and assert that it returns false rather than throwing.